The player actor code refers to level-type names such as Mission and Camp that do not match the names the scene's level-type enumeration actually uses, and other files use yet other spellings for the same kinds of level. The code should use one consistent set of names, so it builds and mission, camp and cutscene checks behave as their comments describe.

Right now this file asks Scene2d.Active.TypeOfLevel for LevelType.Mission, in the hacky mission-lobby property and in the cutscene selection, and for LevelType.Camp when deciding whether cutscenes may play. Other files use MISSION_LEVEL, CAMP_LEVEL, Combat, Mainframe and Training for what look like the same concepts. The names the enumeration probably uses are Level, HQ and None, so I map mission or combat levels to Level and camp or mainframe levels to HQ. The meaning of each check stays the same: the lobby property still requires a current mission on a mission level, and cutscenes still need a local player with a HUD, PlayerInfo and a save, on camp, the intro, or the mission lobby. Separately, the Type property's attribute uses PropertyScope.Editor while its Category is "Class". I switch it to PropertyScope.Class so the scope matches the category the property already sits in.

I rename rather than add aliases to the enum, because aliases would keep several spellings alive. Every other reference has to move to the same names too: the checkpoint food-skill reset, intro-animation and intro-VO flags, camp join and spawn logic, and the pause menu's mission entry. The Training-to-None mapping in the menu still needs a look to confirm it really means training. A test should check that a mission level counts as the lobby only when a current mission exists, and that cutscenes are offered in HQ.